When I open a backup's user interface screen and the machine connection is gone, selecting a memory in the tree fails instead of showing it. A backup's memories come from the file, so they should display the same with or without a connection.

Selecting a memory in treeViewMemories attaches this.ProgressCallback to GARSAREXHelper.BLConnection.OnReadMemoryProgress. It then calls uiController.SetSelectedUserMemory and fills txtMemoryName from SelectedMemory.name. The finally block detaches the handler. When BLConnection is null, both the attach and the detach dereference null. So a backup viewed after disconnecting can't show a memory, and the finally block itself can throw. The read for a backup probably comes from the file, so no connection is needed. The only hard dependency is this progress hookup.

I'll guard both the attach and the detach with a null check on BLConnection. I won't require a connection or skip the read, because the memory should still load from the backup. The detach needs the same guard so cleanup doesn't throw. A test should open UserInterfaceForm on a backup, call SetConnection(null), select nodeMemory1, and assert that the name "Tack" appears.